The Compass component repeats the same string literals in several places: the component name "Compass" and the calibration tool's relative path under Tools. If either value changes, every copy has to be found and edited by hand, and any missed copy silently drifts out of sync. The goal is for each value to be defined once, with no change in behaviour.

Today the CompassController constructor sets ResourceHelper.ComponentName to the literal "Compass". The name property further down also returns "Compass". The relative path @"Tools\CN50Calibration.exe" appears twice: once in the 0x11 branch that sets ExternalCalibrationAppPath, and once in the else branch that checks whether the bundled tool exists so it can be deleted. The two branches must agree on that path. If they diverge, the cleanup probes the wrong file and leaves the tool in place. I'll give each value a single named constant, componentName and CN50CalibrationAppName, and use them at every site. The sensor interop file is doing the same thing for its DLL name with GSL_DLL.

The values themselves stay exactly the same, so resource lookups and the device-type behaviour are unchanged. A test should confirm that the name property and ResourceHelper.ComponentName both still yield "Compass". It should also confirm that the calibration path still resolves to Tools\CN50Calibration.exe under the current directory.